In the global settings window, the "Amazon-Promotionkorrektur" button on the marketplaces' tab does not open the Amazon promotions' correction wizard. Nothing in the module provides that wizard's service to the settings, so the button cannot do its one job. Clicking it should open the wizard, and the settings should still close normally afterwards.

The module's type registrations already cover the Amazon services: the platform service, the PDF creator for the upload queues, the SKU character repair and the SFP labels. Nothing is registered for IPromotionsKorrekturWizardService, though. The global settings' controller probably resolves that interface when the button is clicked, and the resolution finds no implementation. The fix is one registration next to the other Amazon entries, mapping the interface to a small service whose FixAmazonPromotions opens the wizard window. I use RegisterTypeInstance, like most neighbours, rather than RegisterType. The PDF creator needs a fresh instance per run because each run attaches progress handlers. The wizard service keeps no state between calls, so one shared instance is enough.

A test should pin down the path the user takes. It opens the global settings through CYLATRO_GlobaleEinstellungen, finds the button by its text and selects its tab, because a button only clicks where it can be seen. It then clicks the button and asserts that a window titled "PromotionsKorrekturWizard" appears. It closes the settings with the cancel button and expects a return of 0. The test must restore the connection factory and the message service in a finally block so later tests are unaffected.